A single click on the refresh icon in the main window sometimes crashes the program with an unhandled ThreadInterruptedException in the host's worker thread. One click should run exactly one refresh round, and the worker should stay alive and go back to waiting.

In the designer code, pic_refresh is wired to both Click (pic_refresh_Click) and MouseClick (pic_refresh_MouseClick). A real left click raises both events in the same turn of the message loop. The first handler interrupts the waiting worker, which starts its round. The second interrupt then arrives while the worker is busy in its status update rather than waiting. Nothing catches it there, so the process dies. I want to drop the MouseClick subscription and keep Click as the single entry point. The alternative is making the worker tolerate a stray interrupt, but that only hides a double trigger that has no purpose. The MouseDown, MouseEnter and MouseLeave hookups stay, since they probably only change the icon's look.

The pic_refresh_MouseClick handler may end up unused. It still needs a look to decide whether to delete it. A test should connect to localhost and wait until the worker is waiting and the icon is enabled. It should then raise OnClick followed by OnMouseClick on the icon and check that the icon disables. Finally it should check that the icon re-enables with the worker waiting again and its thread still alive.